The routine that opens an MDI child form, reusing an already open one of the same type or creating a new one, is hard to follow. It mixes the "reuse" and "create" paths and then applies a shared step afterwards. Its comment also covers only half of that step. The behaviour should stay the same, but the code and comment should read clearly for future maintenance.

Today the method looks up an existing MDI child of the requested type with Array.Find and casts the result to FormMDIBase. If it finds one, it activates it. Otherwise it creates one through Activator.CreateInstance with this.D, sets Text (the fixed "法人事業概況説明書" title when gaik is set, text_ otherwise), sets MdiParent and shows it. Only after both branches does it check whether the form is a Table_GGAIKY and call MoveIndex, with id_ when gaik is set and "GAIK00" otherwise. The comment there only talks about GGAIKY itself going to the first field, which undersells what the call does.

I want each path to finish on its own. I will loop over MdiChildren, and on a type match activate the child, do the Table_GGAIKY move, and return straight away. The creation path then runs unconditionally after the loop and does its own move. Using an `as` cast with a null-conditional call keeps the move to one line on each side. The behaviour must not change. A test should check that an open form of that type is reused and moved to the right field, that a missing one is created with the right title, and that non-GGAIKY forms are never moved.